Several comments in the Hauptform icon-style menu handlers still refer to MenuItem08, MenuItem09 and a "status item", which are names the code no longer uses. A reader cannot match these comments to the real menu items, so the comments should name the actual controls.

SelectIconStyleZero and SelectIconStyleOne have comments explaining which other menu items they touch. Those comments mention MenuItem08, MenuItem09 and a status item. The handlers themselves work on the controls by their real names, for example DeutschToolStripMenuItem and EnglischToolStripMenuItem. In the related handlers, frenchToolStripMenuItem drives ImageStyle 4, and its comment maps MenuItem09 to that item and StatusMenuItem to tschechischToolStripMenuItem. The DatabaseSettings documentation gives polnischToolStripMenuItem for MenuItem08. I replace each stale name with its current one. I leave the "status item" wording at the end of the style-one comment for now.

Only the comments change, so behaviour stays the same and there is nothing new to test. A build will confirm the file still compiles. The same stale-name cleanup is also happening in the other Hauptform handlers and in the DatabaseSettings documentation, so the renamed items read the same way everywhere.